In the weights editor, the steps that offer to correct invalid weights are written out twice. One copy sits in the validity check. The other sits in the branch that handles weights that are not OK. Each copy sets the error text, sets the repair button's caption, places the button next to the label and wires its click to CorrectWeights. The two copies already differ in formatting and comments, and a future edit to one could easily miss the other. Both places should share one definition while behaving exactly as they do now.

Two places do the same thing today. One is the branch where fb.IsCorrect() returns false. The other is the branch where ok is false. Each sets labelError.Text to Strings.errWeightsArentCorrect and buttonRepair.Text to Strings.strRepair. Each moves buttonRepair to 5 pixels right of labelError's right edge, keeping its Y. Each then detaches NormalizeWeights, CreateUniformWeights and CorrectWeights before attaching CorrectWeights. Detaching all three first means repeated calls never stack handlers, and detaching one that was never attached does nothing. Only the first copy explains this in a comment, so the duplication has already started to drift.

I plan to move this block into one private method, something like OfferCorrectWeights, and call it from both branches. The comment about handlers goes with it. The callers keep their own side effects. The first branch still sets labelError and buttonRepair visible after the call. The second branch does not set visibility, as before, and its comment that FuzzyWeightsChanged may still override these settings stays where it is. I considered a single method that takes the message and the handler as parameters and also covers the normalize and uniform cases. Those other branches are probably similar, but I would need to check each one first, so for now I only merge the two copies that really are identical.

There should be no change in behaviour. A test should run the validity check several times on incorrect weights and then click the repair button once. That confirms CorrectWeights runs exactly once and that the label text, button caption and button position are the same as before.